When the setpoint query for a signal fails, the empty result is cached for five minutes as if the signal had no thresholds. That hides real thresholds until the entry expires. A failed lookup should still hand callers an empty list, but it should not be cached.

The thresholds lookup goes through _cacheManager.GetOrAddGet with a "THRESHOLDS{deviceKey}_{address}" key and a five-minute lifetime. Inside the factory, an exception turns into a new empty List<Tuple<int, double>>. The GetSetpoints implementations in the DB layer do the same in their own catch blocks. So a transient database error becomes a cached value that looks exactly like "no setpoints", and threshold checks for that signal are skipped for five minutes. The fix I'm planning relies on the cache manager not storing a null result. I infer that from how the change is meant to work, so I'll confirm it in GetOrAddGet before relying on it.

My plan is to return null from the factory on failure. I'll also make the DB-level catch blocks return null, otherwise the failure is swallowed before the factory ever sees it. At the call site I'll coalesce with ?? to an empty list, so callers keep enumerating without null checks. I'll update the comment, and the sibling class that uses the same key pattern gets the same treatment. Any other callers of GetSetpoints now receive null on failure and still need a look. A test should make the query fail once and check that the result is empty. It should then make the query succeed and check that the real thresholds come back without waiting five minutes.